The line-drawing actor no longer builds against the XNA 4.0 graphics API, which the rest of the project is moving to. Its draw code still binds vertices and applies its effect in the older XNA 3.x way. It should compile and render its coloured line list the same way under the new framework.

The draw routine fills m_VertexBuffer with the VertexPositionColor line list. It then binds the buffer through Device.Vertices[0].SetSource with VertexPositionColor.SizeInBytes, and builds a new VertexDeclaration from VertexPositionColor.VertexElements on every draw. After that it wraps the DrawPrimitives call in basicEffect.Begin/End and pass.Begin/End. XNA 4.0 drops all of these. Vertex buffers carry their own declaration, so binding the buffer with Device.SetVertexBuffer is enough, and the per-frame VertexDeclaration allocation goes away. Effects use a single pass.Apply() before each draw, with no begin or end.

I keep the try/catch around the NullReferenceException and the LineList primitive count of m_LineList.Length / 2 unchanged, so the behaviour stays the same. The other files need the same port: SpriteBatch.Begin moves to the BlendState overload, and the GameRunState names change. A check should confirm that lines still appear in the diffuse colour they are given.